The error-code describer hard-codes the numeric values and ranges for general and licence errors instead of taking them from the error enums. If an enum's values or range bounds change, the two can drift silently and codes go unnamed. The describer should follow the enums.

Right now `Describe` decides which enum to ask for a name by comparing `errorCode` against bare literals. Codes -1, -2, and -8000 down to -8999 go to `BiosealError`. Codes -100 down to -999 go to `LicenseError`. Those numbers duplicate what the enums already define. Nothing links them, so a renumbered member or a widened range would leave this method looking in the wrong place. I want each check to read from the enums: `BiosealError.InsufficientBuffer`, `ObjectDoesNotExist`, `Base` and `Minimum`, and `LicenseError.Base` and `Minimum`, each cast to int.

I could drop the range tests and simply try `Enum.IsDefined` against each enum in turn. That would change which branch handles undefined codes that sit inside a range, so I am keeping the existing structure. Before switching, I need to confirm the members hold the same values as today's literals, with `Base` as the upper (less negative) bound and `Minimum` as the lower one. Otherwise the inclusive comparisons flip. A test should pin the boundary codes -8000, -8999, -100 and -999, plus -1 and -2, to their names. It should also check that neighbours just outside each range, such as -7999 or -1000, still do not resolve through these branches.